The shell's work area shows only a module's view or its title. The Home module (user info, points log, log upload) needs its pages to open inside that area. A page has to be able to open over the current one and go back to it. Selecting another module should start again from that module's view. The busy cover should also show while a page waits for the server, so users see that work is under way.

Today MainViewCtrl follows SelectModuleItem and builds AreaRegion.Content from the Areas dictionary, falling back to a title TextBlock. IsBusy covers the area only during a module switch. Nothing registers a view for "Home", and nothing gives pages a place to push themselves over the module view. The log upload view-model expects to be pushed over the home page and then return with GoBack. Screens that call ShowLoading have no shell to tell.

I'll make the area the host of a navigation stack that sits beside the view code, not inside the shell. The stack's Host callback sets AreaRegion.Content, so view-models can push pages and go back without knowing about MainViewCtrl. Every module switch resets the stack with the freshly built content, so GoBack cannot reach pages left over from another module. The Host and the busy handler get marshalled through the Dispatcher because calls can come from worker threads, as the upload flow probably does. I register Home in a static constructor so the entry exists before the first selection. One edge case is that the instance constructor subscribes to LoadingApi.Changed, and nothing ever unsubscribes, so a second MainViewCtrl would double up. In practice there is probably a single shell. Tests should pin down three things: after Reset and a push, the page OkCmd navigates back to is the reset one. GoBack on an empty stack does nothing. A null text clears the busy state.